Callers that bring native Ucp structs into the UI layer have to write `StructConverter.Convert(x)` or `StructConverter.ToAccountCreationParameters(data)`. With the new auth-factor and secret-code-renewal flows, that wrapping is spreading and gets noisy. The conversions should read fluently on the object itself, e.g. `authFactor.Convert()`, and existing calls must keep working.

`StructConverter` is a static class, and its members are plain static methods. `Convert` has two overloads, one taking the native `SecretCodeParams` and one taking the native `AuthFactorParams`. Both guard against null and build the UI-side type. `ToAccountCreationParameters` builds an `AccountCreationParameters` from a `UcpAccountRegistrationData`. New callers, such as the change-auth-factor and renewal callback paths, now need these conversions, and the static call syntax gets in the way. Because the class is already static, non-generic and top-level, I can add `this` to those three first parameters and make them extension methods. Existing `StructConverter.Convert(...)` calls still compile unchanged, so nothing else has to move. I am not adding instance methods on the native structs, since those belong to the interop layer.

There is a catch with the name. `Convert` becomes an extension named `Convert` on both native types, and the UI and native types share the names `SecretCodeParams` and `AuthFactorParams`. So call sites need the right namespace imported, and sometimes a using alias for `AuthFactorParams` to avoid ambiguity. Guard still throws on null, and that matters more now because `x.Convert()` reads like an instance call that would never run on null. A test should check that extension syntax and static syntax give equal results for both overloads, and that a null receiver still throws.